When an element's summer heat-flow direction matches its own orientation, the summer periodic parameters (Uest, YieEst, Fest and the rest) are computed with tabulated surface resistances, not the element's own Rsi and Rse. The summer results can then disagree with the standard ones for the same case. They should match. Tabulated resistances belong only where summer changes the flow direction.

Right now calcF runs calcDin twice. The first call uses Rsi, Rse and mOrient. The second, for summer, always uses RsiFlusso(dirEst) and RseFlusso(dirEst). dirEst starts as mOrient and is forced to 0 when mOrient is negative. There is also an intermediate line I need to re-read, because it probably remaps the roof and floor cases. When dirEst stays equal to mOrient the flow does not change, but the summer pass still swaps the element's Rsi/Rse for table values. If those were set differently (probably by the user or by other rules), the summer results drift away from the standard ones for no physical reason.

My fix is a branch in calcF. When dirEst equals mOrient, the second calcDin call gets Rsi and Rse. Otherwise it keeps the flow-based values. I prefer this to always passing Rsi/Rse, because roofs and floors really do reverse their flow in summer and need their own resistances. I'll extend the summary to say so. A test should give a wall non-default Rsi/Rse and check that Uest and YieEst equal the first pass's values. A second case where dirEst differs from mOrient should still use the RsiFlusso/RseFlusso values.